When two powerups are combined, a Line_Diagonal_3 partner in this branch of the mix table yields a Line_Orthogonal_3 result, so the diagonal line effect is lost. Mixing with a diagonal line should keep the diagonal line, matching how the orthogonal case keeps the orthogonal line.

In this branch of the mix lookup in Powerup, each partner case returns a Powerup_MixResult. Line_Orthogonal_3 maps to itself as result1, and the neighbouring cases also carry their own kind forward (AoE_7 gives AoE_7 now with an AoE_5 follow-up). Line_Diagonal_3, though, returns Line_Orthogonal_3 as result1. That is probably a copy of the line below it that was never adjusted. The player would see a straight cross-shaped blast where a diagonal one was expected.

The fix is to return Line_Diagonal_3 as result1 for that case and leave result2, result3 and result_Delay at None. This mirrors the orthogonal entry. I am not adding a combined or delayed effect, because nothing here suggests the design wants one. A test should call the mix with Line_Diagonal_3 as the partner in this branch and assert result1 is Line_Diagonal_3 and the other three fields are None. It should also check that the Line_Orthogonal_3 and AoE_7 entries still give what they gave before.